The algorithm data managers each respond to a different priority-query context type and report different priorities: kCreate with kNormal, eCreate with eDefault, kAlgorithmData with its own value, and so on. The registration mechanism can't ask all of them uniformly. Every manager, this one included, should answer one shared priority query with one common algorithm priority. Any other context should still register the manager with the algorithm cache.

In this manager's registerData, a null context or any type other than kCreate fetches the algorithm data from BrxCacheManager and registers the instance there. A kCreate context only gets its Priority set to kNormal. Its siblings key on eCreate, kAlgorithmData, kDatabase, eInit, kLast and others, each with a different priority. That is why the registry cannot treat algorithm managers consistently.

I'll keep the structure and swap in the shared values. The condition compares against EType.kGetRegistrationPriority and the priority becomes EPriority.kAlgorithm, so any other type, or null, still goes to the cache registration. Both enum members probably have to exist in BrxRegisterContextData. The caller that issues the query also needs a look. Sibling managers get the same treatment. A test should check that a kGetRegistrationPriority context gets kAlgorithm without registering anything, and that null or another type does register.